When I type an export path into the export file box by hand, the path probably gets replaced with whatever the save dialog last held, which may be empty or out of date. An invalid path also gets logged wrongly. The typed path should stay, and errors should name it.

The validation block writes an empty file to txt_exportFilePath.Text to check that the path can be written. Right after that it copies diag_save.FileName back into the textbox. The catch block also logs diag_save.FileName as the bad path. If the user typed or edited the path without using the save dialog, diag_save.FileName is probably empty or still holds an older choice. So a successful check can overwrite the path the user entered, the later export goes to the wrong target, and the error log names a different file than the one that failed.

The textbox is the value actually tested, so I treat it as the single source of truth. I drop the assignment back into it and log txt_exportFilePath.Text in the catch. Keeping the dialog in sync seems the wrong fix, because the write check never uses the dialog's value. The dialog's own handler probably already fills the textbox when a file is picked, but that still needs a look. A test should type a path by hand, confirm that the textbox keeps it after the check, and confirm that an unwritable typed path is the one that appears in the error log.